The `show` command with no path prints the scene and its active objects. During a level it tells nothing about the board itself: moves, free rooms, score, each floor's rooms and who is in them, or the queue. Without that, a scripted run or test can't check play. When a level is in play, a bare `show` should include the board's state.

Right now `Show` writes the scene name, then the active objects under PATH or under every root, then any offers text. Rooms all share one object name, so a path listing can't tell them apart. The floors, the occupants and the counts are invisible to anything driving the host. A board description is coming anyway, for a `board` command, and it returns null when there is no board. So `Show` can call `Board.Describe()` after the offers and print the result only when it is non-null and no PATH was given. A caller asking about one subtree probably doesn't want the whole board added to the output. I'm not copying the description logic into `Show`, because `board` and `show` would then drift apart.

Out of a level, or in another scene, nothing more prints. The header comment needs updating to say this. A test should play into a level, run bare `show`, and find the board text after the object list. It should also check that `show` with a path, and `show` on the menu, print no board.